The diff core has accumulated compiler and analyzer noise. There are redundant explicit float casts on the right-hand side of divisions whose left operand is already cast to float. There are locals declared only to receive out values that are never read. There are intermediate variables that add nothing. This is a warnings-cleanup pass across the DiffCore code, with no change in behaviour, so that real warnings stand out.

In the progress reporting, perc is computed as (float)done / (float)m_totalProcessCount. The cast on the divisor is redundant because C# promotes it to float anyway, so the result stays identical and I drop it. The same pattern shows up in the weight calculation, the SetProgress calls and the length-change accumulations, where an int multiplied by a float multiplier already yields float. In the line comparison loop, thelinesdiffhashL and thelinesdiffhashR are declared and filled by HashHelper.HashIgnoreWhitespace, but from what I can see only lnormhash and rnormhash are used afterwards. Discards make that explicit and silence the unused-variable warning.

The zero guard on m_totalProcessCount has to stay, because it keeps perc from becoming NaN when nothing is queued. I'm removing only the divisor cast, not the left-hand cast, since removing both would turn this into integer division. Inside HashIgnoreWhitespace, the temporary sdf just shuttles the value into linesDiffHash, so I assign to the out parameter directly and return it. Existing diff tests should show identical results and progress percentages. A quick check that perc is still fractional, for example 0.5 with half the files done, would catch an accidental integer division.